The offset-toggle logic in CameraOffsetToggle is hard to read. Each time the offset flips, a throwaway float is computed from the current position, then copied into a fresh vector before being written back. This happens twice with identical blocks. I want the toggle code tidied so the intent (shift x by offsetmap, raise y by offsetdrop) is obvious, with camera and orbit positions moving exactly as today.

In both toggle branches the code reads transform.position.x minus offsetmap into a temporary float such as num or num4. It then copies transform.position into a Vector3, assigns the temporary to the vector's x, and writes the vector back. The same pattern repeats for y with plus offsetdrop, and for orbitcampos.position.x with minus offsetmap, before offsetmap is negated. The temporaries hold nothing the copied vector doesn't already have, so I can apply the adjustment in place on the copy with -= and +=. Vector3 is a struct, so I still have to copy, modify and reassign. I can't mutate transform.position.x directly, which is why the copy-and-assign shape stays.

I'm keeping the separate x and y writes to transform in their current order, rather than merging them into one assignment. That keeps the change purely cosmetic. Order matters only in that the y block reads the position written by the x block, and that still holds. offsetmap is negated after all three moves, so the sign used for each move is unchanged. It's the same kind of cleanup I'm doing in the other scripts, like GPS_reveal's redundant flag. A check would toggle twice and confirm both transforms return to their starting positions except for the cumulative y drop.